The downloader exposes the total file size through a property spelled `FileLenght`. The same misspelling spreads into every caller that shows progress, speed, remaining time or seek limits. Related names elsewhere are also misspelled (`CanUseTankDialog`, `mnuAddToCurrntList`). These should be spelled correctly so the public API reads properly and is easy to search.

The downloader class has a public auto-property `FileLenght`. `Download` sets it from the computed total after connecting, and `Finish` sets it again when the transfer completes. Its meaning is right; only the spelling is wrong. Callers read it for the size cell and the progress bar in the download list, and they compute remaining time from it. The player form reads it for the gray buffer bar, the seek guard and the 10% buffering threshold. The player form also writes it directly when resetting or when marking a cached song as fully downloaded.

I am renaming it to `FileLength` rather than adding a correctly spelled alias and keeping the old name. An alias would leave two names for one value, and the callers are all inside the solution. Every reader and writer has to change in the same step, or the build breaks. That includes the comments that mention the name in the buffering check. I am fixing `CanUseTankDialog` and `mnuAddToCurrntList` at the same time. The menu item's field, its designer wiring and its click handler name must stay in step so the event still hooks up. Behavior is unchanged, so the real check is that everything compiles and the download progress still displays.